The UI tests for the lab's experiments repeat the same blocks by hand. Three tests copy the study-then-type loop (Space, wait for the continue button, Space, then one typed answer every 8 seconds while building the expected user cells). Two tests copy the "press yes or no, right or wrong on purpose" lambda. The shared trials runner also takes a trial count that no caller ever sets to anything but 20. I want these tests shorter and easier to extend, with each test still driving the same inputs and asserting the same rows as today.

Right now `Trials` takes an optional `n` that defaults to 20, and every call relies on that default. The parameter is dead flexibility, and it makes the summary comment vaguer than it needs to be. I'll drop it, loop a fixed 20 times, and say "20 trials" in the doc comment, so a reader sees the real count at once.

SternbergSearch and LevelsOfProcessing pass `Trials` almost the same lambda. Each reads `respuestaCorrecta`, compares it with the "yes" word ("PERTENECE" or "VERDADERO"), and checks that against whether this trial should be answered correctly (`i % 3 != 1`). It then runs either the yes command or the no command and returns the intended correctness. The only differences are the yes word and the two commands: keys C/M in one test, clicks on `pertenece`/`noPertenece` in the other. A small helper, `Says(e, yes, ok, yesCommand, noCommand)`, captures this exactly and keeps the `== ok` inversion in one place.

The bigger duplication is the study phase in EncodingSpecificity, Forgot_it_all_alongEffect and LinkWordDemostration. All three press Space, wait in steps of "10" until `continueButton` is on, press Space, wait 3, and then for each item read `respuestaCorrecta`, decide what to type and what the user cell should show, record the cell, type into `<Type>.responses`, and wait 8. I'll pull this into `Study(e, n, answer)`. The `answer` callback gets the index and the correct answer and returns a tuple of the text to type and the expected row. I build the response target from `e.GetType().Name`, which matches the hard-coded names the tests use today. I keep `n` as a parameter here because the counts really differ, 44 against 20.

The two gap-word tests also share the cell shape: first letter, then the typed pair upper-cased or "__" when empty, then the fourth letter. `Gap(c, t)` returns both parts. Mapping onto the existing tests needs care. EncodingSpecificity already upper-cased `t`, so nothing changes there. Forgot_it_all_alongEffect did not upper-case. "XY" and "" are unaffected, but `c.Substring(1, 2)` now gets upper-cased. That is only the same if `respuestaCorrecta` is already upper case, which is probably true given the upper-case answers elsewhere, but I should confirm it in that script. LinkWordDemostration used to record `t.ToUpper()` with `t = c.ToLower()`. The new row is `c` itself, or "PERRO" for the wrong trials, and that holds under the same assumption.

Forgot_it_all_alongEffect keeps its own code after the study phase: the `fase1`/`fase3` reads before it, and the Space and second 44-item loop after it. Only the shared prefix moves into `Study`. The assertions comparing `users` with column 1 of `Rows(...)` stay as they are.

Nothing about what is checked should change. The real test is that all five affected facts still pass with identical inputs and assertions. If the Forgot or LinkWord test starts failing on the user column, that tells me the upper-case assumption about `respuestaCorrecta` was wrong. Then I'd have `Gap` or the LinkWord lambda keep the old casing rather than change the expectation.